The accelerated download option in the options dialog can appear available even though the current subscription check has not confirmed activation, because an old activation value kept in the user's settings is taken at face value. The option should follow the real subscription state.

Right now ReadSubscriptionInfo sets m_bIsActivated from subscription.TryGetLicence, but it keeps that result to itself. The options form probably reads the IsActivated setting through the settings provider, so a value left over from an earlier session decides whether chkAcceleratedDownload is enabled. I could change the options form to query the subscription object directly, but other places probably read the same setting too. Writing the fresh result back through provider.Set under Defs.PN.IsActivated right after the check covers all of them and keeps a single source of truth. I still need to confirm that ReadSubscriptionInfo runs before the options form reads the setting.

The test pins down the leftover-value case. It clears the app registry key under DvsMain.appRegKey, stores IsActivated as 1, builds a MainWindow, and opens the OptionsForm through grabButton. It then asserts that the accelerated download checkbox is disabled. Deleting the key first keeps earlier runs from affecting the result.